On Mono, right-clicking a cell in the grid sometimes opens the context menu for a different cell, or for none, than the one actually clicked. The menu should always target the cell under the pointer at the moment of the click.

OnMouseDown first calls base.OnMouseDown inside a try/catch that logs failures. Only afterwards does it call HitTest(e.X, e.Y), and it uses that result to decide whether to raise the cell context-menu-needed event manually. That manual path runs only for a right click on a Cell type hit, and only when Mono.Runtime is present. The problem is the ordering. The base handler can change the grid before the hit test runs, probably by scrolling a partly visible cell into view, moving the current cell, or triggering handlers that alter rows. Once that happens, the same coordinates can map to another row or column, or to no cell at all.

The fix is to take the hit test before the base call, so it captures what the user clicked. I'll leave the rest of the logic as it is: the condition check, building DataGridViewCellContextMenuStripNeededEventArgs from hit.ColumnIndex and hit.RowIndex, and the exception logging. Keeping the hit test outside the try is fine; it was already outside before. One edge case remains. Rows may have been removed by the time the event is raised, so the stored indices could be stale, and whatever consumes them probably needs a bounds check. A test should right-click a partly visible bottom cell and confirm the event reports that cell's indices.